The store source chooser only ever offers ODBC. Web store types such as eBay or Volusion never show up, so a user cannot set up a new online store and turn it into a profile. Web stores should be offered when they are enabled, and picking one should walk through the setup on the store's site. The UI test helper also needs to be able to pick an entry in the chooser's tree by its text.

The test helper's Set handles text boxes, list boxes, check boxes and radio buttons, but not a TreeView. ChooseStoreSource lists profile types in treeViewProfileTypes. Once web store types appear there, a test can no longer just press button1 and rely on ODBC being the only choice. The existing ODBC test has to select "ODBC" first. The new tests select "eBay" and "Volusion". In the chooser itself, ProfileTypeEnabled should enable the web store types through webStoreEnabled. The wizard should also get the store type's own DataProviderType instead of ProviderType.WebStore.

For the tree case I pick the node whose Text matches the value, using Single. A missing or repeated name then fails loudly rather than selecting nothing or the first match, which is what FindStringExact would do for a list box. Only the top-level Nodes are searched. That is enough as long as the types sit at the root, and it probably needs a look if they are nested. The tests should confirm that a V2 store gets connected, a V1 store gets created, and each ends up as a second profile.